The fraction converter writes wrong text for several ordinary values. Negative numbers with a fractional part lose their whole part and their minus sign. Feet-and-inches output can show 12 inches instead of carrying to the next foot (5.999 ft should read 6'), and tiny remainders leave a stray fragment (5.001 ft should read 5'). Inch-only output drops the sign for values between -1 and 0 and omits the inch mark on whole inches. ToInchFraction appends a spurious fraction to whole numbers and mishandles negatives. These strings appear in input controls, so each must be correct.

Convert(decimal) splits the value into a truncated whole part and a fractional part, then appends the whole part only when truncVal > 0. For -2.5 the whole part is -2, so it is skipped. The fraction is built from a negative remainder, and the result loses both the 2 and the sign. The simplest fix that keeps the positive path untouched is to handle the sign at the top: when value < 0, return "-" plus Convert of the absolute value, passing through the same dplaces. -2.5 then gives "-2 1/2" and -0.5 gives "-1/2". ToInchFraction has the same weakness, and I give it the same sign handling before RoundToNearest. It also returns "{whole} 1/{maxDenominator}\"" whenever the remainder is zero, which is plainly wrong, so 3.0 should become just "3\"".

In the feet-and-inches formatter, the non-inch-fractional branch multiplies the fractional feet by 12 and rounds only to two decimal places. The 1/16 rounding happens later, inside Convert, after the decision about the "0 " prefix and after the feet are fixed. So 5.999 ft becomes 11.99 inches, which Convert rounds to 12, and the feet never increment. 5.001 ft becomes 0.01 inches, takes the "0 " prefix, and then rounds away to nothing inside Convert. I could patch the string afterwards, but rounding the inches to 1/16 with DecimalRound right after the two-place rounding is cleaner. If the result is exactly 12, I add one to dWholePart and zero the inches. After that, the prefix test and the empty-inches test see the real rounded value, and the later Convert call becomes a no-op rounding. I still need to check that the carry happens before the whole part is re-signed, so that negative values carry in the right direction. The old example in the comment (0.25 ft shown as "0' 0 3/16\"") is wrong, and I will replace it with 0.01 ft giving "0' 0 1/8\"".

For inch-fractional output, whole is assigned with a doubled "whole = whole =" and uses dWholePart.ToString(). When dval is between -1 and 0, dWholePart is zero and the minus sign disappears. I will write "-0" in that case so that -0.5 reads "-0 1/2\"", matching the "-0'" convention the feet branch already uses. When the inch value has no fractional text at all, nothing emits the inch mark. So when decimalAsStr comes out empty for inch-fractional, I append "\"" to whole, and 2.99 should read "3\"". I should confirm how the inch-fractional branch splits 2.99 before Convert runs, so that a fraction rounding to 1 does not slip through.

Other callers, notably the string converter's distance formatting, rely on these outputs. Its round-trip tests expect "5' 6\"", "-1' 6\"" and "2 1/2\"", so the parsing side probably needs a look to be sure it accepts "-0" and a bare whole-inch value.

Tests should pin down these cases. For Convert: 2.3 gives "2 5/16", 3 gives "3", -2.5 gives "-2 1/2", -0.5 gives "-1/2". For feet: 5.5 gives "5' 6\"", 5.999 gives "6'", 5.001 gives "5'", -0.5 gives "-0' 6\"", and empty text gives "0'". For inches: 2.5 gives "2 1/2\"", 2.99 gives "3\"", -0.5 gives "-0 1/2\"". For ToInchFraction at 16: 2.375, 0.3, 3.0 and -2.375. All of these should run under the invariant culture.